In AdManager's RequestInterstitial, the local variable holding the AdMob ad unit ID is called buildRequestID. That name is easily confused with the buildRequest object passed alongside it to LoadAd. The variable should be named for what it holds, the ad unit ID, so readers aren't misled when they touch ad loading.

RequestInterstitial picks a string based on useTestAds. It uses the Google test rewarded ID when useTestAds is true and a placeholder rewarded unit ID otherwise, then passes it to rewardedAd.LoadAd together with buildRequest. The string is stored in buildRequestID, which reads as if it identified the request object. It is really the ad unit ID that LoadAd expects as its second argument. Having buildRequest and buildRequestID side by side invites mixing them up. I'll rename the variable to adUnitID at its declaration, in both branches, and in the LoadAd call. That matches the existing comment about "the unit ID chosen above".

This is purely a local rename, so behaviour stays the same. The same strings reach LoadAd in the same order. I'm leaving the method name and the "video ad" log text alone, even though the method loads a rewarded ad, so the change stays narrow. Callers of RequestInterstitial probably deserve a separate look. A test only needs to confirm that the selected ID still reaches LoadAd for both values of useTestAds.